In the eBay video upload request, the local variable that holds the deserialised VideoDetailsType is called uploadVideoResponse, although it is not an UploadVideoResponse. That name is misleading to readers. It should say what the variable actually holds, matching the naming cleanup in the other request classes.

The upload method awaits ApiClient.SendRequest<VideoDetailsType> against the video upload resource. It deconstructs the returned tuple and throws away the first element. The second element goes into a local named uploadVideoResponse, and that local is then assigned to VideoDetails inside a new UploadVideoResponse. So the variable is named after the wrapper type while holding the inner payload. A reader could easily think it is the response object being returned. I'll rename it to videoDetails, which matches the type and the property it fills. The same kind of rename is being done in the payment policy update request, where policyType becomes updatedPolicy.

This is a rename of one local with two uses, the deconstruction and the initialiser. The request resource, method, file details and returned ApiResponse stay the same, so behaviour doesn't change. The comment above about the discarded first tuple element still holds. No new test is needed. Existing upload tests, if there are any, should still pass, and a compile check is enough to catch a missed reference.